The server-side data types, including FixtureData, currently sit in a tools namespace. The generated service proxies instead expect the types they share with the server to live in their own namespaces, so both sides can use the same classes. FixtureData also needs to carry the server's public object share and a count of how often a client has tried to reach that server since it last answered.

Right now FixtureData is a serializable bag of string fields with plain get/set properties, declared in Valvinix.DL2.Management.Tools. The generated ContentService proxy lives in Valvinix.DL2.Management.Services.Client.ContentService. If the shared data types stay in the tools namespace, the proxy and the server probably end up with two incompatible copies. So I move FixtureData into the proxy's namespace, as I am doing with the entry data types. ConfigurationData goes to the ConfigurationService namespace. A global using file keeps server code compiling without touching every file. This is simpler than editing each using directive or keeping duplicate classes with conversions between them.

I also add two members, each backed by a field in the same style as the existing ones. PublicObjectShare is a string. ConnectionAttempts is an int counter, and a doc comment explains that it counts tries since the server last answered. The int defaults to zero, which is correct for a fresh object. The string defaults to null. The class is serializable, so the new fields travel with it, though the generated proxy copy may need regenerating to match. Any remaining references to the old Tools namespace still need a look. A test should round-trip a FixtureData through serialization and check that both new properties survive, and that ConnectionAttempts starts at 0.